When a new thread is opened in the viewer while another is still downloading, the old download keeps going. The "Images : n/m" counter keeps adding up across downloads, and closing the window only suspends the worker. A new download should end the old one first, count only its own pictures, and end when the window closes.

Right now `imgCount` is never reset, so the status bar carries counts over from earlier downloads. The test even pins this: after the 15-picture thread it expects "Images : 14/15", which is the 3 earlier pictures plus 11 new ones. The back-colour signal starts a fresh worker without stopping the running one. `OnClosed` calls `Suspend` and then `Join(500)`, which can leave a thread hanging.

The fix has three parts. `startDownload` resets the counter. A new `stopThread` clears `working` and joins in a loop while pumping messages. The back-colour handler and `OnClosed` both call it. A plain blocking `Join` would deadlock, because the worker hands pictures over through `Invoke`.

In the test, I start `dat` and then immediately start the 15-picture thread. The expectations are exactly 11 single requests and "11/15". After the existing checks, I start `dat` again, close the form, and assert the download is no longer working.